Many page source files in the YourSiteExplorer pages carry using directives that nothing in them references any more. These include namespace imports and aliases such as one for IResourceAccessManager. They add noise, cause IDE warnings and hide real dependencies. Remove the unused imports without changing behaviour.

This file imports jaltaRen.Configuration.BusinessObjects.MediaIntegration and jaltaRen.Configuration.BusinessObjects.ValidationRules. It also declares an alias, IResourceAccessManager, that points to jaltaRen.Configuration.BusinessObjects.IResourceAccessManager. As I understand it, none of these are used in the file body. The alias is also redundant, because jaltaRen.Configuration.BusinessObjects is already imported, so the plain name would resolve the same way unless another imported namespace also defines IResourceAccessManager. I still need to check for that kind of ambiguity, because dropping the alias could turn a clean build into CS0104. I also need to make sure no extension methods or attributes come from the two namespaces I'm dropping, since tooling can miss those.

The same cleanup applies to many other page files, so I'm doing them together as one no-behaviour-change sweep rather than editing each file on its own. Nothing else needs code changes. The real check is that the whole solution compiles with no new errors or warnings. A unit test can't pin down anything meaningful here beyond the existing tests still passing.